Namespace casing across the solution is inconsistent: some code declares or imports `Be.CylaDex.*`, some `Be.Cyladex.*`, and newer code uses lowercase `be.cyladex.*`. C# namespaces are case-sensitive, so these count as different namespaces. Types such as `TTSensor` in `be.cyladex.nbtfile.doip` are not found from code that still imports the mixed-case spelling. The energy-balance settings, and the code around them, should use the lowercase `be.cyladex` namespaces so references resolve and the project builds.

The energy-balance settings class sits in `Be.CylaDex.NbtBase.energy`. It imports `Be.CylaDex.NbtBase.Classes`, `Be.CylaDex.NbtFile.DOiP` and `Be.CylaDex.NbtFile.interfaces`. `GetProducerConsumerList` and `RemoveInvalidSensors` both refer to the sensor type by its full name, `Be.CylaDex.NbtFile.DOiP.TTSensor`. `TTSensor` now lives in `be.cyladex.nbtfile.doip`, so the mixed-case spellings point at namespaces that no longer match. I am moving this file's namespace declaration and imports to the lowercase forms. I am also updating all three fully qualified `TTSensor` references.

I am keeping the full qualification on `TTSensor` instead of shortening it to the bare name. The author probably qualified it because another `TTSensor` exists in an imported namespace. Dropping the prefix could make the name ambiguous, or quietly bind to the wrong type. The sibling energy row class gets the same namespace and import update. The user-control files also move from `Be.Cyladex.NbtBase.UserControls` to the lowercase namespace. In their designer code, the fully qualified `new Be.Cyladex...` constructors become bare type names, because those types now share the control's own namespace.

Not everything lines up yet. A couple of new view-model files declare `be.cyladex.nbtbase.Classes` with a capital C, while the imports here use `be.cyladex.nbtbase.classes`. That mismatch still needs a look before I trust the build. Settings that are persisted with type names could also fail to load after the rename. How these settings are stored still needs checking.

Behaviour should not change. `GetProducerConsumerList` still prunes addresses without a sensor from `mProducers` and `mConsumers`. It still returns a row for each sensor whose `GetSensType()` is 9. A test should check that a sensor list with one type-9 sensor and a stale producer address returns that one row, and that it drops the stale address.